When a recorded take plays back in the director, the hero's cape should move with him as the tape places him. Today the existing recording test turns the cape on nowhere and never checks it during playback, so a cape left hanging or frozen in a replay would go unnoticed. The test should switch the cape on and fail if it does not travel with him while the take plays.

The cape ticks itself in LateUpdate only while SwingReplay.Showing is false. During a replay it relies on SwingCape.ReplayFrame being called. I am giving the cape's GameObject a companion component that steps it while a replay shows, so playback no longer depends on some other caller remembering to do this. I am also adding two log lines: one the first time the replay steps the cloth, and one with the distance the replay carried it once the replay ends. The existing director test is where I want to pin this down. It already records a take with K/W/L, saves with J, opens the director and checks that the take's `_t` advances over 20 frames.

In the test I set SwingCape.Mode to 1, the settings' cape row at ON, right after ToCards and before the key script runs, so the cape exists during the take. After the director opens, I reach the static `_it` and the private `_cloth` field by reflection. I read the sheet's Middle property, also by reflection, since the sheet's type is not something the test needs to name. I sample Middle before the same 20 frames and then assert three things: SwingReplay.Showing, SwingCape.Live, and that Middle moved more than 0.5. That threshold catches a cape frozen in place while still allowing for cloth sway. The check sits before the Space press, so it tests normal playback and not the paused state.